Two steps in cushion generation crash on inputs that do not line up as expected. They should fail cleanly. GenerateFaceFlangeOffsetSurface should give back nothing with a console message when the offset surface cannot be split into the expected pieces, for example when the face is far away from the curves. CreateAngledCrossSectionsOnYZ should return an empty result when the two curves give mismatched or too few cross-section points. Then callers and tests can check for this case instead of hitting exceptions.

In GenerateFaceFlangeOffsetSurface the code takes pieces[1] from the result of OffsetSrf.Split and only afterwards checks whether OffsetSrfSplitted is null. If Split returns null or a single piece, the index throws before that check runs, and the check could never catch this case anyway. I'll guard the indexing directly: use pieces[1] only when pieces is non-null and has more than one element, otherwise null. I'll move the existing "Offsetting FaceFlangeOffsetSurface failed." message and the return of null to right after the split, before OffsetSrfSplitted.Edges is touched. The old late check then goes away.

In CreateAngledCrossSectionsOnYZ, a count mismatch only prints "CrossSections amount do not match" and then falls through. I'll make it return returnCrvs at that point. I'll also add a branch for fewer than 2 points that returns returnCrvs, because the later logic probably needs at least two cross-sections. A test should cover three cases, two of them with a curve translated far away. Pairing it with the projected face curve gives an empty result. Pairing it with itself gives an empty result. A sphere-based brep placed far off makes GenerateFaceFlangeOffsetSurface return null.